The enum members in DalnoroDefinitions use mixed casing: TcpIP, FP, INT, TEXTFILE, FingerOrpasswordOrCardNumber. They need consistent PascalCase names so the shared definitions read uniformly and follow .NET conventions. Every driver and business component that references these members has to keep compiling and behave the same afterwards.

The shared enumerations in DalnoroDefinitions are being renamed to PascalCase. ConnectionTypeEnumeration.TcpIP becomes TcpIp, ClockVerifyModeEnumeration.FP becomes Fp, FingerOrpasswordOrCardNumber becomes FingerOrPasswordOrCardNumber, PayrollFieldTypeEnumeration.INT becomes Int, and PayFormatEnumeration.TEXTFILE becomes TextFile. The realtime driver sets dataFromDevice.ConnectionType from the old TcpIP member, so once the definition changes that line no longer compiles. I could keep the old names as aliases or mark them obsolete. That would leave two spellings in circulation, so I'm updating every reference in place instead.

This only touches names. The underlying enum values should be left alone, because some callers cast them, for example (uint) ClockVerifyModeEnumeration.Fp. Any values that are persisted or sent to devices also depend on them, and that still needs a check. DECIMAL1 and possibly other members keep their current casing here. Other call sites I haven't listed probably need the same update. A full build is the real test, plus a check that the numeric values are unchanged and that the mapping from device to clock verify mode still resolves the same way.